The unmonitored-site device editor still depends on the config client's CommonUI library for its text-box validation and GUI helpers. That ties the extension to a frontend library it should not need. It should build and behave the same using the host's GUI services and the shared notifier support instead.

Right now this editor imports Ixdalin.Vms.Frontend.ConfigClient.Common.CommonUI alongside the Notifier namespace. What it takes from CommonUI is probably the text-box validation binding, which now lives in the Notifier namespace as ValidationNotifier. The GUI-level helpers it needs probably come from Ixdalin.HostApplication.GuiHost. So I drop the CommonUI import and add GuiHost. I could keep the CommonUI reference and only add GuiHost, but that keeps the dependency I am trying to remove. The sibling editors in this extension are being moved over the same way.

One catch: GuiHost sits next to System.Windows.Forms, and both offer a MessageBox. The other files in this extension resolve that with an alias to GuiHost's MessageBox. I need to check whether this file calls MessageBox unqualified; if it does, it needs the same alias or it will not compile.

The project reference to CommonUI should probably go too, but only once nothing else in the extension uses it.

For behaviour, a test should pin down how the editor reacts when a text field changes:
- typing a different value raises a user-based data change;
- a value the validate handlers refuse cancels validation and is not written;
- an accepted value is written through the setter and raises an update-tree change.